Every time the car skids, the game adds another audio source to the audio object and never removes it. Over a long race these pile up. Skidding should reuse a single skid sound source, and it should keep the existing volume and pitch behaviour.

Right now playSkiddingSound calls gameObject.AddComponent for a fresh AudioSource on every call and assigns it to skidSound. The old source stays attached. So components keep accumulating on the audio object, one per skid. The doc comment even admits this. The fix suggested by the field itself is to create the source lazily: add it only when skidSound is null, then on later calls just set clip, volume and pitch again and replay it. I'm not destroying and re-adding a source each time, because that churns components for no benefit. The 0.05 volume cap and the 0.65 pitch stay as they are, and I'll update the summary comment to describe the reuse.

The test helper's comment about Sources order should change from "any skid sounds" to a single skid sound. The sound test should call playSkiddingSound twice with different fxSoundVolume values. It should then check that the source count stays at four and that the same source object holds the latest volume, 0.02 after the second call, having been 0.05 after the first.